The mirror execution code no longer builds because its destination-cleanup checks use a file-existence call whose name is now ambiguous with the project's own exclusion-setting type. Running a mirror must still compile and delete destination files that no longer exist in the source.

When the code cleans up the mirror destination, it walks `toFolder.GetFiles()` and calls `RemoveFile` for each file that has no match in `fromFolder`. In the branch that honours exclusions, it first skips names in `excludedFolder.Files` and extensions in `excludedFolder.Extensions`. The existence test in both loops is a bare `File.Exists`. The Data namespace has its own `File` type for excluded file entries, built as `new File(name, checked)`. So `File` here probably resolves to, or is ambiguous with, that class rather than `System.IO.File`.

I can't drop the Data import, because this code uses `excludedFolder` and its collections. A `using` alias would quietly change what `File` means for every reader of the file. Writing `System.IO.File.Exists` at each call is the smallest and clearest fix, and the test helper already does the same. `Path` and `FileInfo` don't collide, so they stay as they are. I still need to check the rest of the file for other bare `File.` calls. A run-now test should pin down the behaviour: source files, including nested ones, are copied, and a destination file and folder missing from the source are removed.